The null checks on Unity objects in SpaceRescueDungeonRoomStartUndocking use explicit `(bool)` casts, such as `(bool)dockDoor`, `(bool)jobMission`, `(bool)item.GetPlayerCharacter()`, `(bool)controller` and `(bool)gameObject`. The casts add noise and differ from the plain implicit style of the same file's IsPlayerInEscapeArea return expression. The same cleanup is under way in related gameplay classes. The checks should read consistently and idiomatically, with behaviour unchanged for destroyed or unassigned references.

In this class, every check on a UnityEngine.Object except the IsPlayerInEscapeArea return expression goes through an explicit `(bool)` cast. That covers the dockDoor guard after the WaitUntil, the jobMission and per-player character checks in IsAllPlayersInShip, the controller guard in IsPlayerInEscapeArea, and the per-element guard over showWhenDocking. The cast calls Unity's implicit bool conversion, which treats destroyed objects as false. Dropping the cast inside an `if` or `&&` produces the same conversion. Semantics are therefore identical: a destroyed dock door is still skipped, a missing jobMission still makes IsAllPlayersInShip return false, and a controller with no character is still not waited on. The return expression in IsPlayerInEscapeArea already relies on the implicit form, so this also makes the file consistent with itself.

I'm not switching to `!= null` or `is null`. `is null` would change how destroyed-but-not-null objects behave, because pattern matching skips Unity's overloaded equality entirely. The plain implicit conversion keeps behaviour identical. The same replacement is going through sibling classes such as the docking room, diner table and customize shop, so I'll apply it uniformly here. Nothing else in this file needs to change. A test should confirm that the undocking coroutine still closes an assigned door, does not fail on a destroyed one, and that IsAllPlayersInShip still returns false when jobMission is null.